The data-vector class marks missing values with a MissingValues type kept inside the ods namespace, whose members have unclear names (aak, aaj, zz, zh and so on). This makes the character-to-code mapping hard to check. It also probably leaves these markers as a different type from the MissingValues the rest of the program uses, so they may not be recognised elsewhere. Missing-value parsing and missing counting should use the shared MissingValues type and its readable members (blank, underscore, dot, A to Z), so markers written here mean the same thing everywhere.

Two spots in this class depend on the missing-value type. The element-write routine fetches the old object at pos and records whether it is an ods MissingValues. It then stores the new object, checks the new object the same way, and adjusts the missing count only when the target vector is this.data. Because it compares before and after, nmiss moves by at most one, and only when the status flips. The parsing routine picks a character c, in some cases from position 1 of the string, and switches on its code. Space (32), underscore (95), dot (46) and 65 through 90 each map to a member. The default case appends nothing and returns false.

The problem is which type those members belong to and what they are called. They come from com.garretra.graphics.util.ods.MissingValues, and nothing in the names says which code each stands for. I can only check the mapping by position: aak for blank, aaj for underscore, aai for dot, then aah down through zh for A to Z. Even that run is irregular, since zp is S and zn is T with no zo between them. That is exactly the kind of thing I would misread while auditing. The rest of the program probably works with com.garretra.MissingValues, so a marker made here may fail an is-check somewhere else.

My plan is to point both the parser and the write routine straight at com.garretra.MissingValues. Space becomes _BLANK_, underscore becomes @_, dot becomes Dot, and the letters map to A through Z by name. I considered keeping the local type and converting at the edges, but that keeps two parallel enumerations and an extra mapping that could drift apart. The switch keeps its character codes and its default branch unchanged. Only the member each case yields is different, and now each name can be checked against its case label.

The write routine needs care. Both is-checks have to move to the new type together. If only one moved, replacing one missing value with another would count as a status change, and nmiss would drift by one on every such write. I also need to find out whether anything else still builds instances of the ods-local MissingValues and stores them in data. Once the check looks for the shared type, such objects would count as ordinary values, and nmiss would come out too low. Writes to the frequency and error vectors still skip the count, since that condition stays as it is.

Outside this file, any remaining uses of the ods MissingValues need a look. If none are left, the local type can probably go. The other work going on at the same time, the new Charting entry point and JavaScriptObject now reaching netscape.javascript.JSObject, is part of the same effort to make the program run against its real classes. It does not touch missing values, but it is worth building everything together.

Tests should check every recognised character against its named member: space gives _BLANK_, underscore gives _, dot gives Dot, and each upper-case letter gives its own letter. An unrecognised character, such as a lower-case letter, should return false and append nothing. For counting, writing a missing value over a value raises nmiss by one, writing a value over a missing value lowers it by one, and writing a missing value over a missing value leaves it unchanged. Any write to a vector other than data leaves nmiss unchanged.